Several data-access methods in the central kitchen core code run a SQL query with DBUtils.ExecuteDynamicObject, store the result in a local DynamicObjectCollection variable such as dts or dts1, and on the next line return that variable. A helper elsewhere does the same with a List<BillNoInfo> from GetBillNo. These throwaway locals add noise and make the methods harder to scan. The wanted outcome is the same behaviour and the same return values, with each method simply returning the query result directly.

Today each of these query helpers builds a SQL string, sometimes swapping table names. T_TALNOVEL_POSSalesBillMaterial becomes T_TALNOVEL_FoodDemageMaterial, and T_TALNOVEL_POSSalesBill becomes T_TALNOVEL_FOODDAMAGE. The helper then calls DBUtils.ExecuteDynamicObject(ctx, sql), assigns the result to a local, and immediately returns that local. The local is never read, checked or changed before the return. It serves no purpose, and it invites readers to look for logic that isn't there. The same pattern appears in the method that calls tmpBillSrv.GetBillNo and returns toBillNoInfo.

I will replace each assign-then-return pair with a direct return of the call. The return type stays DynamicObjectCollection, or List<BillNoInfo> for the bill-number helper. Evaluation order and exceptions are identical, since the call happens at the same point, after the SQL string is fully built. I'm deliberately not touching the SQL construction, the table-name replacements or the surrounding #region blocks. Folding string building into the return line, or restructuring the queries, would mix a behavioural risk into what should be a purely cosmetic cleanup.

There are no real edge cases. A null or empty result is returned exactly as before. It is probably worth searching the rest of the project for the same dts-then-return shape so the cleanup is consistent. Tests need not change. Any existing tests of these query methods should still pass, and they should show that the returned collections match for both the sales-bill and food-damage variants of the SQL.